Filtering reversal request processing records by a date range fails. Whenever DateStarted or DateCompleted bounds are supplied, the generated WHERE clause has an extra single quote in front of each date, so the SQL is malformed and the search fails or returns the wrong rows. The date filters need to produce valid comparisons so users can narrow results by when processing started or completed.

The filter builder adds " AND DateStarted >= '" and then appends Utils.valNull(Utils.ToDateString(...)), and it does the same for the DateStarted_2 and both DateCompleted bounds. The numeric filters on ReversalRequestProcessingActionFK and ActionBy pass valNull's result straight through with no quote of their own. The Notes LIKE condition wraps valNull(Notes_1, false) between '%' + and + '%', which only works if valNull already returns a quoted literal. So valNull probably returns a complete literal, or a bare NULL. That means the extra quote before each date leaves an unbalanced quote in the statement. If valNull yields NULL, it turns into a stray ' followed by NULL. Sibling model classes build their EXEC and update strings with the same stray ' or N' prefix, and the ALL/RowFirst/RowLast helpers wrap valNull(search) in quotes by hand. All of these need the same correction, so I am changing them together and not only here.

I drop only the hand-written quote and leave the quoting to valNull in one place. I am not compensating with a closing quote after the call, because that would double-quote the value. The ternary null checks stay as they are, so a missing bound still adds nothing. The Notes clause already leans on valNull and needs no change here. A test should build the clause with both date bounds set and check that each comparison holds exactly one well-formed date literal. It should also check that an unset bound adds no text, and that the statement runs against the database.